An area with keepAspect on locks to its shape's ratio. If I turn keepAspect off, reshape the area, and turn it back on, it still holds the old ratio and does not take the new one. A ratio I set by hand should survive toggling keepAspect. One that was only captured from the area should be dropped, so re-enabling picks up the area's current shape.

When keepAspect is turned off, the code clears _aspectCaptured. It resets lockedAspectRatio to -1 only when lockedAspectRatio is already zero or less. The capture path, though, writes lockedAspectRatio = w / h, which is positive for any real area. So an auto-captured ratio is never reset. The check meant to tell "manual" from "auto" really tests "set" against "unset". On the next enable, the capture logic probably sees the positive ratio and keeps it, which still needs a look. Either way, the old shape wins. The value alone cannot say where it came from, so I'll track its origin with a private _aspectAutoCaptured flag. The capture sets it from _aspectCaptured. SetLockedAspectRatio clears it, because a hand-set value is never auto. The keepAspect-off branch resets the ratio only when the flag is true, and clears the flag there too.

Edge cases: calling SetLockedAspectRatio with zero or less still clears both flags, so the next capture reads the area. A manual positive ratio now survives toggling, as the existing comment promises. The test should turn keepAspect off, drag to a 4:3 shape, turn it on, drag again, and check that the anchors follow 4:3. With canEdit off, a later drag should leave the new anchorMax unchanged.